The extractor tab misbehaves in two ways. While a search runs, the list of processed links is updated from the background thread, and on Mono the text box breaks when it is written from another thread. Also, if a run fails or is cancelled before any search has finished, the completion handler reads a result list that was never set. The processed-links log should keep updating reliably during a run. A run that ends early should show zero results instead of failing.

Today CommonCallBack casts the value object to ExtractorCurrentResultsValueObject and prepends ec.Links to textBox2.Text directly. SearchAction invokes it on the BackgroundWorker thread, and the form gets away with that only because CheckForIllegalCrossThreadCalls is set to false. That flag just hides the check. It does not make the write safe on Mono's TextBox. I'll marshal the prepend onto the UI thread with Invoke and a MethodInvoker, keeping the newest-on-top order. I prefer synchronous Invoke to BeginInvoke because each callback then sees the text left by the one before it, and the lines keep their order. I leave the flag as it is, since other worker-thread paths may still depend on it; that needs a look. The constructor's comment gets updated to say the callback now hands its write to the UI thread.

The second problem is m_resultList. It is only assigned inside WorkerExecute, but WorkerCompleted runs on every completion, including errors and cancellation. If the first run fails before WorkerExecute assigns it, the list is still null. Initialising the field to an empty ArrayList covers that case, and the comment in the completion handler should say so. Tests should pin down two things. A full run against a local site lists each title once, gives the right count, and logs the processed links newest first. Calling WorkerCompleted on a fresh form shows a count of "0".